EnemyFinder reads the list of Enemy-tagged objects only once, when the scene starts. Enemies destroyed after that stay in the list, and enemies spawned later are never seen. closestEnemy should always be picked from the enemies that exist at the moment of each search.

Right now Start fills enemies with GameObject.FindGameObjectsWithTag("Enemy") and then uses InvokeRepeating to run findClosestEnemy every findDelay seconds. Each run compares squared distances to the main camera's position, but always over that first array. A destroyed enemy stays in the array as a dead reference, so the search can hit it or even return it. An enemy spawned after Start never gets a chance to be chosen. The fix is to move the tag lookup into findClosestEnemy, so the array is gathered again at the start of every search. The header comment then needs to say that the list is gathered at each search rather than once at Start.

Another option is to keep a list that enemies add themselves to and remove themselves from. That means touching the enemy scripts, and the tag search is cheap at the default findDelay of 0.25 seconds, so I'll rescan instead. Edge cases: when no enemies are left the search should cope, and closestDist still starts at float.MaxValue; whether closestEnemy gets cleared in that case needs a check in the rest of the method. A test should destroy the nearest enemy, let the next search run, and assert that closestEnemy switches to the next nearest one. It should also spawn a closer enemy later and assert that it gets picked.